Two behaviours have no test. First, the business layer opens the scope hardware again on every start and never closes it on stop, so the simulator must keep recording on the second and third start and not only on the first. Second, when the trigger dialog opens with a trace other than the first selected as trigger source, that source's button should look selected. Both regressions would slip through today without anyone noticing. I want tests that fail if either behaviour breaks.

The existing fixture already has a way to get a simulator that has been recorded once, together with its ScopeSettings, through the RecordedSimulator helper. That helper probably opens and starts the simulator once, which is why I count the later starts from 2. The real sequence from the business layer is Open on every start with no Close on stop. So the simulator test calls Open with ScopeInstanceType_Labscope twice more. Each time it expects OpenStatus.Open, then StartRecording, and asserts IsRecording, with the start number in the message. Then it calls StopRecording. A simulator that treats a repeated Open as a failure, or that stops recording after the first stop, fails on start 2. At the end I stop the update thread, as the existing tests do, so no background thread outlives the test.

For the trigger dialog I also start from the recorded simulator, but I stop its update thread right away, because I only need the settings. I set SelectedTrigger to the trigger for TraceId 2, not the default, so a dialog that always highlights the first button fails. I build TriggerFormLS, give it ColorSettings from the simulator's default standard scheme, and then assign ScopeSettings. The selection state is probably applied when the settings are assigned, and that ordering is what I want to cover. I find trace2Button by name, searching child controls too, and assert that its BackColor equals its SelectedBackColor.

The new tests need using directives for Windows Forms, the hardware interface enums, and the presentation and trigger namespaces. The form goes in a using block so it gets disposed.